Gameplay timings and distances are hard-coded as bare numbers in several scripts. The move duration of 0.7 seconds and the stepper raycast length of 0.4 are each repeated in more than one place. Tuning any of them means hunting through files and risks the copies drifting apart. The values should live in one shared place.

In ControlHandler, the downward stepper check calls Physics.RaycastAll with a literal 0.4f. Utils.RaycastForStepper uses the same literal. The walk animation is stopped through Invoke("StopWalkAnim", 0.7f), and LevelManagement.CheckScores waits the same 0.7 seconds before scoring. These pairs mean the same thing, so editing one copy silently breaks the timing or geometry that the other relies on. Rotation time (1.2), camera adjust (1), and the 2-second result-screen delay are also scattered literals.

I'll reference shared named constants in a Constants class. That is better than a per-script serialized field, which would let the paired values diverge again. The values stay identical, so behaviour shouldn't change. The comment about the ray covering +0.2 to -0.2 still describes the current 0.4 length, but it depends on that value now held in the constant. A quick check should confirm that stepping detection and the end-of-move animation stop behave as before.